The management screen's button that builds the Gold info file for a chosen year has no automated test. It reads that year's races, computes race times and variants, updates the master file, and writes a dated .nar file. A regression in any of those steps would go unnoticed until a user opens a bad info file. I want a test that drives the button for 2026 against the sample data and checks four things: the progress steps, the per-race times and differences, the per-day variants written back to the master, and the new info file's contents.

The existing KanriTests drive the Kanri form against sample data on a test drive. One test already checks that an authentication PDF lands under JraSpAnalyzerGOLD and that RanaCodes() has two entries. Nothing exercises Button3, the build for the year picked in cmbTarNen. That path touches three stores: jra_data.mdb's T_Rdata, motofile.mdb's T_avetime and T_sisuu, and the output .nar under NarTipsterGOLD/情報ファイル. It is the riskiest action on the screen and the least covered.

The computation needs reference data the sample does not seem to carry. It needs class mean times in T_avetime for the two 東京 races, and rows in T_sisuu for those race days so the variants have somewhere to go. I seed both through a plain OleDb command before opening the form. T_avetime gets 未勝利2歳 at 1400 and 1600 on 芝 with means of 86.0 and 99.0. T_sisuu gets rows for 11/22/2026 and 11/29/2026 with zyo '05' and siba 0. I pass Singles for the times so they match what the column probably stores.

To observe progress I hook StatusLabel1.TextChanged and keep the first character of each text. Then I assert that the first five distinct ones are ①–⑤ and that the label ends on "complete!!". Clicking goes through TestApp.Answering, and I expect it to return nothing. No message box should appear on a clean run. That surfaces unexpected errors instead of hiding them.

For the results I read the databases back through a small ADODB query helper. It joins chosen columns into one string per row and formats Single values as "0.00". Comparing floating values directly against literals would be brittle. Fixed two-decimal strings make the expectations read like the numbers a user would check by hand. I considered asserting through the form's own state, but the outcome that matters is what lands in the files, so I check the files.

The expected values follow from the sample finishing times. The mean of 2nd–4th place is (99.5+99.7+99.9)/3 = 99.70, which is 0.70 over the 99.0 class mean. The other race gives (86.0+86.3+86.5)/3 ≈ 86.27, which is 0.27 over 86.0. So T_Rdata should hold exactly two rows ordered by R_code: 202605050602 with 99.70 and 0.70, and 202605050801 with 86.27 and 0.27. The 中山 12/12 race has no results yet and must be skipped, not written with zeros. Each day has one race, so each day's variant equals that race's difference. I expect T_sisuu to read 0.70 then 0.27 by date, with S_baba 1 and 2 and S_taisyo 1. Whether S_baba really encodes the going that way still needs a look at the build code before I commit the expectation.

Finally I check the info file itself. It is named GOLD情報ファイル plus Format(Now, "yyMMdd") and ".nar". It must open as a Jet database, its version table's newDate must equal Today, and its T_kaisai must be empty. The name uses Now while the check uses Today, so a run straddling midnight could fail. I accept that small risk rather than inject a clock.